The dashboard and several neighbouring scripts reach their objects in roundabout ways, such as extra component hops, redundant casts, magic sizes and unused locals. I'd like them tidied so they read plainly, with gauges, camera blur, respawn and ads behaving exactly as they do now.

In Start, CarDashboard stores each gauge's zero point by reading the local Z Euler angle of speedNeedle, rpmNeedle and fuelNeedle. Each read goes through .transform first. That hop is pointless if the needle fields hold Transforms, and they probably do, or will. The fix is to read localEulerAngles directly on each needle. The calibration values and what they mean stay the same. This matches the rest of the pass: the camera reads isTurbo from its car reference instead of calling GetComponent, Instantiate drops its cast, and the ad uses AdSize.Banner.

I still need to check the needle field declarations and FixedUpdate. If the fields are typed GameObject today, they must become Transform for this to compile. In that case the scene references probably need reassigning in the inspector, and any other .transform uses on the needles should be simplified the same way. A quick check should confirm that each needle still reads zero at start and moves from the same calibrated angle as before.